The NewTable page has some readability problems. One constructor parameter has exactly the same name as its enum type, `StulAktualniOpTypeEnum`, so any reference to it is ambiguous to a reader. The PresaditZ and RozdelitZ branches each build a temporary table object and only then assign it to `NovyStul`. I want this tidied without changing behaviour, so the page is easier to read and maintain.

In the NewTable constructor that takes the establishment id, the op-type parameter is called `StulAktualniOpTypeEnum`, which is also its type name. That makes the assignment to `viewModel.PendingOpType` read as if it assigned the type itself. Renaming the parameter to `pendingOpType` removes the shadowing and matches the property it feeds. The parameter is positional and its name shows up only inside this constructor, so callers are unaffected unless one uses a named argument. That still needs a quick search.

In the table-selection handler, the PresaditZ and RozdelitZ branches each declare a local `novyStul`, set `IdStul`, `IdProvStul`, `Stul` and `Poznamka`, and then copy it into `NovyStul`. Assigning the object initializer straight to `NovyStul` gives the same result with less noise. The two branches remain textually identical. I am keeping them separate rather than merging the conditions, so each operation type stays visible on its own and this stays a pure cleanup. Nothing observable should change: tests only need to confirm that `PendingOpType` is stored and that `NovyStul` still carries all four fields for both op types. The sibling code-behind, login, settings and app-settings files get the same kind of tidy-up alongside this.